The planner's UAV selector no longer builds: it looks for its shared services in a namespace that does not provide them, and it reads the boot type from the plan's aircraft field. It should compile and keep filtering the aircraft list by how the plan holds its aircraft.

The selector imports Component.TPLink, but NormalThings (the UAV manager, cache reader, transactions and toasts) now sits in Component.Share, so that import changes. The real fault is the filter that drops rows from _mDt. It tests _mSetting.Uav.BootType, but Uav on PlanSetting is an integer aircraft id: DefUavId parses text into it and prints it back. An int has no BootType. BootType now lives on the settings class that also holds UseResolution and UseStripeNum. I believe that is the type of TaskSet, which would make TaskSet.BootType the right path, but I still need to confirm it. The enum, UAVBootType, stays in Component.Survey, which is already imported.

The rule itself does not change. With Fixed, a row is removed when its UAVID text differs from DefUavId. BootType's default (0) means any aircraft of the airframe, so no row is removed for that reason. The comparison is still string to string, because DefUavId is Uav.ToString(). I also want to check that the loop runs backward, since it removes rows at i. A test should set BootType to Fixed with DefUavId "3" and expect only aircraft 3 to remain. With BootType unset, it should expect no rows removed by this rule.